The welds report templates copied for the ZEXNv4 and UHEN25 families are never checked against real weld rows. A field the template names but the rows lack would only fail at print time. Tests should build real rows for these devices and check every named field.

In the butt-fusion test class, Open, Weld and Nzg are private statics. Open starts a DoczolowaDevice and loads a weld file. Weld builds a Zgrzew. Nzg writes a weld file the way the welder does. The reports tests need the same rows a real UHEN25 device produces, so they need exactly these steps. I could copy the file-writing code into the reports tests, but then the two copies would drift apart. Making the three helpers internal lets the reports tests call them directly within the test assembly. WeldBody in the ZEXNv4 tests needs the same treatment for that family. The ZEXNv4 Start and DevicePeer probably also need to be reachable, which I still have to check.

The test then opens the device with two welds in reverse order, builds the report the way WeldsPage does, and reads the Zgrzewy DataField names from the rdlc. Reading each field from every row by name has to give no error. It should also check that the family-specific field, SDR for UHEN25, is among the fields.